The rectangle type in App.Core only exposes its geometry as corners (LowerLeftX/Y, UpperRightX/Y) plus read-only Width and Height. Callers that think in origin-plus-size terms cannot set a position or a size directly. Add writable origin and size accessors so such code can use the type without converting by hand.

Today the type stores four corner coordinates. There are aliases for the upper-right corner, and Width and Height are computed as UpperRightX - LowerLeftX and UpperRightY - LowerLeftY, with getters only. Code that wants "move the origin" or "set the size" has to do the corner arithmetic itself. I want to add X and Y mapped onto LowerLeftX and LowerLeftY, plus ExtentX and ExtentY that read Width and Height and, when set, move the upper-right corner to LowerLeft + value.

I am not making Width and Height settable. Keeping their read-only meaning avoids surprising anyone who relies on them being purely derived. The new properties have some edge cases. Setting X alone moves only the lower-left corner, so it changes the width rather than shifting the rectangle. To move while keeping the size, callers should set X and then ExtentX. A negative extent is accepted, and I'll note that it is signed. Tests should check that setting X keeps UpperRightX unchanged, that setting ExtentX gives UpperRightX == X + value, and that negative extents round-trip. They should also check how IsEmpty behaves for those cases.